The MathEx value types (Radian, Degree, Range, Recti, Vec4, ColorValue, Mat3, Bounds and others) have grown a lot of surface that nothing in the engine uses. Examples are spare constants, parse helpers, comparison interfaces, and extra arithmetic and comparison operators. That dead API is more to read, keep consistent and document, and it suggests behaviour nobody tests. Trim each type down to what the engine actually calls. Existing callers must keep compiling and behaving the same. Unused members go away.

Radian today implements IComparable<Radian> and carries four static constants: Zero, Pi, TwoPi and HalfPi. It has constructors from float, double and Degree, plus Parse. It defines binary and unary minus, multiplication by a float on either side, and all four ordering operators. Most of this looks like it was added for completeness, not for a caller. I want to keep Pi, the float and double constructors, InDegrees, Equals/ToString, the implicit conversion from float, addition, Radian times float, and the `<` and `>` comparisons. Everything else goes. I'm doing the same pass on Degree, Range, Recti, Vec4, ColorValue, Mat3 and Bounds.

I'm removing members rather than marking them obsolete. Obsolete attributes would keep all the maintenance cost and only move the noise around. The compiler decides this for me: if anything still calls a member I delete, the build fails. So the real check is a clean build of the whole project. I still need to look at every reference to Radian.Zero, TwoPi, HalfPi, Parse and the Degree-taking constructor. Reflection-based or string-driven parsing is worth extra care. If a loader finds Parse by name, the build won't catch its removal, so I should check whether any serializer does that before I drop it. Dropping IComparable<Radian> also affects any generic sort or Min/Max over Radian values, and those need a look too. The float-first `s * r` overload matters only where callers wrote the scalar first. Swapping the operands at those call sites is enough.

Behaviour of the surviving members doesn't change. Tests should cover the kept conversions: InDegrees, the implicit float conversion, and the explicit cast to float. They should also cover addition, scaling, and the `<` and `>` results, so a later trim can't silently change them.